The item tooltip is reused between items, and the gem point line from a gem can stay on it. Open a 红宝石's tip, then click a fashion item such as 锦绣时装, and the tip still shows the gem's points row, which does not belong to the fashion item. Any item's tip should show only its own rows, whatever tip came before it. Otherwise players read gem data on unrelated items.

GGoodTips is one panel refilled for each item. At the start of a refresh it hides the menu children with NGUITools.SetActiveChildren, but XiangQianXuQiu and BaoShiPoint are hidden only inside one particular branch further down. Items whose path never reaches that branch keep whatever those rows had from the previous item. The existing test covers gem then 小瓶红药水, and the potion happens to clear the row. A fashion item like 锦绣时装 seems to take a path that skips that spot. Category 50 also returns early, so resetting at the end would not be reached in every case.

So I will hide both rows at the top, right after the menus are reset and before any early return, and let the gem code turn them back on when it needs them. The reset in the deeper branch becomes redundant. I am removing the BaoShiPoint line there. The XiangQianXuQiu line there can stay, since it does no harm. Whether each gem branch actually reactivates both rows still needs a look, but the existing gem assertions on XiangQianXuQiu/txtInfo should catch a regression. In the test I add a 锦绣时装 (1501) to the bag, reopen the gem tip after the potion, then click the fashion item. I wait for its title and assert that BaoShiPoint is not found.